FillMapImage is hard to read and review. Its locals carry meaningless names like num, num2, ptr, ptr2, num3 and num4, so the explanatory comments have to say which is the width, which is the TGA pixel data, and so on. Some reads also carry pointer casts that look like they may not be needed. I want the function to read clearly on its own, with names that match what each value is, while its behaviour stays exactly the same: same early returns, same resize order, same vertical flip and same flag-to-channel mapping.

FillMapImage reads the map width and height, returns 0 if either is zero or negative, and otherwise fetches the flag buffer, resizes the CTarga at offset 76 inside the CWar3Map, and then fetches the pixel pointer. If either pointer is null it returns 0 with the image already resized. Otherwise it walks source rows from height − 1 down to 0 and columns left to right. For each cell it clears four bytes and sets them to 0xFF for flag bits 8, 4, 2 and 32, and it advances the output offset by 4 each time. The logic is reasonable. The trouble is that the names tell the reader nothing. num and num2 have trailing comments saying "width" and "height", ptr2 has one saying it is TGA pixel data, and num3 and num4 are left to be worked out from context.

What I want is a pure rename. num becomes width, num2 becomes height, ptr becomes flags, ptr2 becomes pixels, num3 becomes offset and num4 becomes cell. Once the names say this, the trailing "// width" and "// height" comments become redundant and can go. I keep the TGA pixel data note, since it still says which image the pointer belongs to. The comment that says "After the loops num3 equals width * height * 4" has to follow the rename, or it will refer to a variable that no longer exists. The other comments already talk in terms of width, height and bytes, so they fit the new names without edits.

I also want to drop the (byte*) casts on the results of GetMapFlags and GetTargaPixels. Those casts are only redundant if both functions already return byte*. If either returns void* or some other pointer type, C# will refuse the implicit conversion. So I need to check their declarations before removing the casts, and keep a cast wherever the return type differs. I leave the cast on the CTarga address and the (sbyte*) writes alone. The sbyte writes of −1 are how the 0xFF bytes get stored, and changing them to byte writes would be a separate decision that this cleanup should not take on.

I could go further. I could pull the four clear-then-set blocks into a helper, or replace the pointer arithmetic with indexing. I am choosing not to. Either would change the code's shape in ways that make it harder to confirm nothing else moved, and the goal is that a reviewer can see at a glance that the control flow and memory writes are identical. The odd points stay as they are and stay documented: bit 32 rather than 16 feeding the fourth byte, bits 1 and 16 being ignored, and the vertical flip.

The edge cases are the ones the comments already list, and the rename must not disturb any of them. Non-positive dimensions return 0 before resizing. A null pointer after the resize returns 0 with the image at its new size. The pixel pointer is fetched only after ResizeTarga. The flag buffer is indexed as j + i * width and must hold at least width * height bytes. None of these depend on names, so they carry over untouched.

A test should pin the observable behaviour so the rename can be checked against it. For a small map, say with height 3, source row 2 should land in image row 0. Each flag bit should set only its own channel, with bit 8 setting byte 0, bit 4 byte 1, bit 2 byte 2 and bit 32 byte 3. Bits 1 and 16 should leave the pixel all zero. The function should return 1 on success and 0 for zero or negative dimensions. A 64 x 32 map should fill exactly 8192 bytes.